Job 45 (auto-update request) is only covered from the Auto Update page. The Cloud Connectivity (HCC) page also sends an auto-update request, and that one is expected to set CA item 10 on the printer. Nothing checks that this path works. It should be verified end to end like the existing path.

The existing test, AutoUpdateRequestReachesThePrinter, covers only one route. It opens the auto-update page, clicks SendAutoUpdateRequestButton_Click, waits on BackGroundWorkerThread, and checks that the printer's "\u0001a" reply contains "AUTO UPDATE REQUESTS 1". The HCC page has its own auto-update button. Per the job note, that button should end up setting CA item 10 to 1, and no test exercises it. I will extend the same test rather than write a new one. The printer state and window are already set up there, and the job comment can describe both entry points in one place.

The HCC handler probably needs work in other files so that it actually sends the request. For the test, I get the BRIBERIO_HCC_ParamUserControl page by BRIBERIO_TREEVIEW_HCC_NAME and click HCCAutoUpdateRequestButton_Click. Then I wait on HCCBackgroundWorker so the write has finished. Finally I query with "\u0002KcQQQ\r\n" and assert that the reply contains ":10,1:". That pins down both the item number and its value.